The Contact Us (BelmeTo) coverage is split into two UI tests that each log in, open the Contact page from the menu, and log out. One checks that only the brand's own section is visible and JALTARIX's stays hidden. The other checks that the tap-to-call card dials customer service. Each round trip through the host costs time. Please fold them into one test that still checks both behaviours, so the suite runs faster without losing coverage.

Today ContactUsDialsCustomerService and ContactUsShowsOnlyTheBrandsSection each call FromTheMenu<ContactUsViewModel>(MenuPageTypes.Contact) inside a try block and call LogOutFromTheMenu in a finally block. The navigation and logout are the same in both. Only the assertions differ. The section check reads the page once. It collects the Brand of every visible JALTARIX_Branch and asserts that "BelmeTo, Encompass, JALTARIX360" is present and "JALTARIX" is not. The dial test waits for a visible TapToCallContentView, executes CallUsTapped, and compares what was opened against "tel:" plus Brand.CustomerServicePhone.

I'll keep ContactUsDialsCustomerService. I'll capture IosHost.Host.CurrentPage once and run the section assertions on it right after navigating, before any tap, so the visibility check still sees the page as it first loads. Then the existing dial steps follow unchanged, and I'll delete the second test. Doing the section check first matters: if it came after the tap, anything the tap triggers could affect what the check sees. One risk is that the branch visibility may not be settled the moment the page appears. The old test had the same timing, so I won't add a wait that wasn't there before.

The comment above the test should describe both checks. The payment-method tests elsewhere are being merged the same way. That keeps the pattern consistent: each merged test keeps its order of assertions, keeps its finally cleanup, and loses no assertion.